The "PNDefinitive" container is hidden whenever the user lacks visibility on "PrimeNoteContabili", even when the "PrimeNoteDocumenti" item is visible. It should be hidden only when both items are not visible, so users who may see document prime notes still get the definitive prime-notes section.

The condition that decides whether to add "PNDefinitive" to HiddenContainers checks DictItemVisibility["PrimeNoteContabili"] twice, joined by &&. That reduces to a check on PrimeNoteContabili alone. The container presumably holds both accounting and document prime notes, and the intent is to hide it only when neither is visible. As written, a user who sees PrimeNoteDocumenti but not PrimeNoteContabili loses the whole section. This is a copy-paste slip. The second operand should read the "PrimeNoteDocumenti" key. I'm keeping the && structure because "hide only if both are hidden" is the intended rule.

One edge case: the dictionary indexer throws if "PrimeNoteDocumenti" isn't a key. Neighbouring lines index keys directly the same way, so I'm assuming the key is always populated, but that still needs a look. A test should cover all four visibility combinations. The container should be hidden only when both flags are false.